The stability propagation code in StabilityParent is hard to follow because its local variables are called num, num2, num3, num4 and num5. In AddBlockPlaced, GetMaxNeighborStability, DecreaseStabilityTo0 and the increase routine, you cannot tell at a glance which value is a coordinate, a neighbour coordinate, a running maximum or a target stability. That makes the logic risky to review or change. I want these locals given names that say what they hold, with no change at all to how stability is computed, stored or queued.

The class spreads stability values through the world whenever a block is placed or removed. AddBlockPlaced takes the x, y and z of the position. It picks a base stability: the value of the block below, or 15 when full stability is forced. If that base is 15, it climbs upward and marks each supporting block with 15 until it reaches a non-supporting block, which gets 1. Otherwise it takes the best neighbour stability minus one, caps it at 1 for non-supporting blocks, stores it and propagates it through IncreaseStability. GetMaxNeighborStability scans all directions for the highest stability on a supporting neighbour. DecreaseStabilityTo0 and the increase routine walk the neighbours, compute a neighbour coordinate, add the neighbour to a queue, and may then recurse.

The logic itself is fine. What makes it hard is that every one of these values is called num followed by a digit. In the two recursive routines, num, num2 and num3 are neighbour coordinates. In AddBlockPlaced, num is the x coordinate and num2 is the base stability. num4 and num5 are stability thresholds that mean different things in different methods. Comparisons such as stability2 > num5 say nothing about their intent. The fix is a rename only. I use x for the coordinate and baseStability for the starting value. In the neighbour loops I use nx, ny and nz. In the decrease routine the "one less than current" value becomes expectedStability, and in the increase routine it becomes newStability. In the non-15 branch of AddBlockPlaced the adjusted neighbour value becomes stability, and the running maximum becomes maxStability.

I pick names to avoid clashes with identifiers already in scope. GetMaxNeighborStability already has a loop-local called stability, so the accumulator cannot take that name, and maxStability is the natural choice. DecreaseStabilityTo0 already uses stability and stability2, so its threshold gets a distinct name. The neighbour coordinates get short n-prefixed names so they do not shadow the _x, _y and _z parameters. In AddBlockPlaced, stability is free inside the else branch, and x does not clash with the _pos parameter. I leave num3 in AddBlockPlaced alone. It is only a copy of baseStability that the 15 check reads, and renaming it adds nothing to this pass.

The main edge case is behaviour by accident. A rename can change meaning only if a new name captures a different variable. So I check each new name against the parameters, fields and other locals in its method before I commit to it. I also make sure each argument passed to the world calls (GetStability, SetStability, GetBlock), to IncreaseStability and to the recursive DecreaseStabilityTo0 lines up with the same value as before. The byte casts, the clamp to 0, the cap at 1 for non-supporting blocks and the special case for Vector3i.up at 15 all stay as they are.

Nothing outside these methods should need to change. Every renamed identifier is a local, and none of the method signatures change. Any reflection or string lookup on these local names is unlikely, but it is worth a quick search to be sure.

A test should show that stability results are identical to before. That means placing blocks on stable ground and checking that the column fills with 15 up to the first non-supporting block, which gets 1. It means placing blocks off to the side and checking the decremented neighbour values. It also means removing a supporting block and checking which neighbours go to 0 and which get queued. Comparing the stored stability values and queue contents before and after the rename on the same scenario pins this down.